On the label search list, if I filter by customer (element), lot or reference type and then page forward, the next page drops those filters. It shows page 2 of all labels instead of the rest of my results. Paging should keep every active filter.

When Parametri is true, the code that builds UrlAjax for the pager adds only findtipoetichetta and findprodotto, each taken from ValoreScript. The comment there says lot, partner and reference type are not included. The pager's forward arrow therefore sends a request with no findelemento, findlotto or findtiporiferimento, and the server draws an unfiltered page. I will append those three the same way, using the same ValoreScript calls, and rewrite the comment so it says the URL carries the filters the list was drawn with. I could rebuild the filter state on the server side from the session instead, but appending to the URL matches how the other two filters already travel. I still need to check that the showtable handler reads these exact parameter names.

A test should seed 25 labels for one customer and 25 for another. It then searches by the first customer through _FindElemento_Hidden and clicks PageForward. The second page should hold exactly the remaining 5 keys of that customer and none of the other's.